In the count options dialog, pushing a joystick button while a key box has focus should record that button as the counter's key. Then the same button pushed on the main form should drive that counter, so joystick users can set up counters without a keyboard.

The dialog owns a joystick watcher in its _jsw field, and the main form already reacts to pushes through ButtonPush_Event. What I need to pin down is the path in between: a push that arrives while the dialog is open has to land in whichever key box has focus and then be saved when OK is pressed. A test cannot use a real joystick. So I raise the watcher's own ButtonPushed event through its ButtonPushedEvent backing field, using a new PushButton helper next to the other UI helpers. I prefer this to calling a dialog handler by name because it also checks that the dialog is subscribed to its watcher.

The test starts with StartWithCounter(1, 3). It queues the dialog actions with WhenShown: focus TextBox2, push Button5, press OK. Then it opens the dialog by clicking NameLabel on the panel. Next it feeds Button5 to the form and expects Numerator to fall to 0, so TextBox2 is probably the decrement key. I still need to check how the dialog treats a push when no key box has focus, and that a pushed button still goes through the existing "key in use" refusal.